The `#if REPEAT` comments in the `_Search` model classes still say the repeated members are "built in" a `.2.cs` file. The generated companion files now use a `.Criteria.cs` suffix, so these comments send readers to files that no longer match. Update the pointers so each one names the real file.

In BilledPropertyItem_Search, the blocks of nullable criteria properties (EntryID_1, ParentFK_1, BilledPropertyClassFK_1 and so on, then the _2 set) sit inside `#if REPEAT`. The trailing comment says they are built in BilledPropertyItem_Search.2.cs. REPEAT is probably not defined, so this code does not compile. The comment only tells a reader where the live definitions come from. Now that the generated partials end in `.Criteria.cs`, that pointer is stale. The same stale comment appears in every `_Search` class I touch: Contract, TaxAudit, Todo, Visitor and others.

I am leaving the guarded code and the `#if REPEAT` wrappers alone and changing only the filename in each comment. That means there is no behaviour change. Removing the dead blocks would be a larger decision, so I am keeping this to the rename. Every `.2.cs` reference across the models has to change, including files not opened yet, so a project-wide search for "_Search.2.cs" is how I confirm none remain. A build check is enough, and the compiled output should be unchanged.